The brick-breaking code in BrickScript is hard to read. Where a coloured brick turns into its gem or bell, each branch declares a local with exactly the same name as the prefab field it clones, so the field has to be reached through `this.` and the two are easy to confuse. In the Star3 power-up, the two dragon copies it spawns have meaningless placeholder names. I want these names to say what the values are, with no change to gameplay, so later edits to this logic are less error-prone.

Right now each colour branch in the brick-destruction path (Blue, Green, Red, Silver, Gold and Bell) declares a GameObject local named after the prefab field it clones, such as green_BlueGem or green_Bell. The branch then passes `this.green_BlueGem` to Instantiate. Every later access goes through the shadowing local: it sets XBrick and YBrick on the SetBrickPosition component from BrickPositioner, and then the brick destroys itself. The code works, but the local hides the field. Anyone who drops the `this.` prefix while editing would pass the uninitialised local to Instantiate and get a compile error, or at best a confusing read of the code.

My fix is to give the spawned instance its own name, `green`, in all six branches, and refer to the prefab fields without qualification. Each branch is its own block inside the else-if chain, so reusing one name in sibling blocks is legal in C#. I still need to check that the enclosing method declares no local called `green` in an outer scope, because that would be a compile error. I also need to check that no field called `green` exists, since that would bring back the same shadowing I'm removing. Using one neutral name keeps the six branches visibly parallel, which helps if they are ever folded into a lookup. I'm not doing that folding now, because this is meant to stay a rename.

The Star3 block in the coroutine names its two spawned dragons ob1 and ob2. I'll rename them copyDragon1 and copyDragon2, which matches what the code does with them. Each one is instantiated from dragonOb at the Player-tagged object's position, has OnStar3 called on its Dragon, and is flagged with `copy = true` on PlayerSC. The first gets a force of (-450, -450) and the second (450, 450), and each has its star3Timer raised by 10. DeleteAllCopyDragons is called just before, so the new name also lines up with the existing vocabulary.

Nothing else about this code should move. The conditions on the `name` strings, the Debug.Log("im here") in the Blue branch, the order of calls, the Destroy(gameObject) at the end of each branch, the forces, the timer increment, the anim status of -1 and the 0.2-second wait all stay as they are. The matching cleanups in PlayerSC and MyScore are the same kind of change: placeholder locals get descriptive names, and PlayerSC drops two unused using directives. None of them touch the fields that BrickScript reads, such as copy and star3Timer.

The main risk is a slip while renaming: one leftover old name, or a branch where Instantiate ends up pointing at a different prefab field than before. I'll go through the six branches in pairs to confirm that each still clones the prefab of its own colour: BlueGem, GreenGem, RedGem, SilverGem, GoldGem and Bell. I'll also confirm the Star3 block still applies the negative force to the first copy and the positive force to the second.

For testing, there is probably no automated coverage of MonoBehaviours here, so the check is behavioural. Destroying a brick of each colour should spawn the gem of that same colour at the brick's position, with XBrick and YBrick equal to the BrickPositioner's values. Triggering Star3 with gameStatus 5 should still increment Star3_Number, remove any old copies, and spawn exactly two copies flagged as copy that fly off in opposite diagonal directions with 10 added to their star3Timer. A clean compile with no new shadowing warnings is the other thing to confirm.